The success member of Com01Def.Com01Err is referred to by many different names across the modules: Nml, Suc, NoErr, Non, None, Seikou and Success. The result checks after ExecuteAdapter and BeginTrans in this form should use the one agreed name for success, so that every caller compares against the same, recognisable value.

In this form, three routines run ExecuteAdapter and compare the result with Com01Def.Com01Err.Nml. These are GetNounyusaki_HindoMax, Seek_D31_SIR_HD_2 and the price lookup that treats Inv as price 0. Anything other than Nml then splits into Inv, which gives 15 or the price-0 path, or a general failure. Other modules spell the success value in several other ways. Probably each was written against whichever alias happened to exist, and that makes the success check hard to search for and easy to get wrong. The enum is being settled on a single success name, Ok, so every reference here has to switch over.

The fix is just renaming the compared member in the three conditions. The branch structure and the Inv handling stay as they are. I'm not adding a helper such as an IsOk check, because the other modules use the same inline If/Select form and I want to keep the change mechanical. I still need to grep the whole project for leftover old aliases before any are dropped from the enum. Otherwise the build breaks. A test should confirm that a successful read, an Inv read and a failed read each still reach their same return values in these routines.